With Permadeath on, a villager who dies should be gone for good, but the census still lists it. On a later census pass the missing body looks like a villager lost without dying, so it is queued to come back. Permadeath should also remove the villager from the census.

Separately, the check for whether a carried item has a home is cached by prefab name only. A second village within the cache window can get the first village's answer. Each stone should get its own answer.

The whole death lifecycle also needs a test: death crate, grave, weakened return, census re-queue and Permadeath.

Today the death handler logs the loss, leaves the crate and, if Permadeath is set, returns at once. Only when Permadeath is off does it compute the grave's due time and record it. The census keeps its own list of known villagers on the keeper stone's ZDO under "vv_known". A later `vv_census` finds a known name with no body and re-queues it as lost with a due time of 0. So under Permadeath the name stays known, and the census brings back a villager that was meant to stay dead. The fix is to drop the name from the census on the Permadeath path before returning. That needs a small Census helper that loads the known list, removes the name and saves only if something was removed. If no keeper stone exists it does nothing. I could instead teach the census to skip permadead names, but that means keeping a second list. Forgetting the name is simpler and matches what Permadeath means.

The home-check cache in the storage code uses `_homeT` and `_homeOk`, keyed by prefab alone. The comment even admits that a different stone within 5 s gets the cached answer. With two villages this is wrong, because one may have a box for a prefab and the other may not. I'll key both dictionaries by the stone's instance ID plus the prefab, which keeps the 5 s throttle per stone. Keeping a separate dictionary per stone would work too, but a combined string key is the smallest change.

The new test boots a world that may already hold stones and villagers from earlier tests. So the admin-command test has to stop assuming a single stone and a plain count. It should diff against the stones and villagers that existed before, and check that exactly two new ones appear.

The lifecycle test should pin several points. The crate must be tagged with the villager's name, sit within 1 m of where it died, and hold the 5 wood. The grave's due time must be within a second of now plus `Death.RespawnDays` times the day length. After that wait the villager must return near the stone weakened, with max health at most `100 * Death.WeakHealth` (plus one), and its grave must clear. If a body is destroyed without dying, the census must record a grave with due 0, and the villager must come back. With Permadeath it must leave no grave in any stone and not return after a census and a minute of running. Permadeath has to be reset in a finally block so later tests are not affected.